Nearly every method and property getter in the project carries an explicit "do not inline" implementation attribute. In the shapefile helpers this covers IsDel, DelShp, CopyShp, RegGDAL, SetSysVar and SetSysEnv, and elsewhere it reaches trivial getters, empty event handlers and form setup. The attribute has no stated purpose. It stops the JIT from optimising small helpers and hides the real code under repeated boilerplate. I want these markers gone across the codebase so the runtime can optimise normally. What each method does must not change.

Today each helper in the shapefile class is marked with MethodImpl(MethodImplOptions.NoInlining). The methods are IsDel, DelShp, CopyShp, RegGDAL, SetSysVar and the private SetSysEnv. The same marker appears in the related files: on property getters such as name, Leng, fieldType and type, on the attribute lookups GetZD, GetZDValue and the indexer, on InitializeLifetimeService, and on every handler in CheckGZForm, including its constructor, Dispose and InitializeComponent. In one place the attribute shares a line with the method signature. None of these bodies show a reason to forbid inlining. They build sibling-file prefixes, walk a list of fields, append text to a textbox, or set an environment variable only when it is missing. So the attribute only costs performance on hot paths like the field getters, and it makes the code harder to read.

I am removing the attribute outright rather than keeping it on a selected few. Nothing in these methods depends on having its own stack frame. The DllImport declaration of SetEnvironmentVariable is a separate attribute and stays as it is. One thing still needs a look: any method that might rely on its caller's identity, such as a location lookup used to find the data folder for GDAL_DATA. I expect the runtime already handles such calls correctly without the marker, but I want to confirm it rather than assume. Several more files carry the same marker and need the same cleanup, so that the codebase ends up consistent.

Behaviour must stay identical, so tests should pin the existing contracts. IsDel and DelShp should still act on every sibling extension of a shapefile set. CopyShp should still copy the whole set to the new prefix. RegGDAL should still run only once per process. SetSysEnv should still leave a variable the user has already defined unchanged. The name getter should still fall back to the stored name when fiel is null.